The board-parsing helpers in the identification encoder carry names that no longer describe what they hold. A size parameter called CardObjSize and an iteration variable called fieldB make the option-board code harder to read. The encoder-board code has the same problem. We want names that say what each value is, and behaviour must not change.

In this file, RetrieveNumberOfOptionBoards takes the object size as CardObjSize. It subtracts OPTIONBOARDS_AMOA_SIZE and OPTIONBOARDS_AMOC_SIZE from that size and divides the result by OPTIONBOARDS_ONEBOARD_SIZE. The value is the size of the option boards object, not of a card, so I'm renaming the parameter to BoardsObjSize. The enumerator loops over optionBoardTable and yields each entry of every board through a variable named fieldB. The trailing B is unclear, so it becomes plain field. Both renames are local, and the arithmetic and yield order stay exactly as they are.

The encoder-board class has the same issues, so I'm cleaning it up alongside. Its helper is also called RetrieveNumberOfOptionBoards, which is misleading there, so it becomes RetrieveNumberOfEncoderBoards, and its single call in FillClass changes with it. Its loop variable shadows the EHBT field name and is copied through a needless spn temporary. I'll name it encoderBoard and yield its ToString directly. Because the helpers are private static, nothing outside their classes should be affected. The existing tests are enough as long as they check board counts and enumerated strings for a known byte buffer.